The direct-debit interface's CrearDD needs to accept an optional refinancing number, so that callers can pass the refinancing whose debits a file is being built for. Each existing implementation, such as PagoMisCuentasProceso, must keep compiling and behave as it does today when no number is given.

PagoMisCuentasProceso implements IDebitosDirectosProceso.CrearDD, taking the DataTable, the bank, the file name and the due date, and builds an ArchivoFacturaPMC from them. The interface signature is gaining an optional nroRefinanciacion As Integer defaulting to 0. In VB an Implements clause has to match the interface member exactly, optional parameters and their defaults included. So this class, like DebitosDirectosProcesoCredicocop, must declare the same parameter or it stops compiling.

The Pago Mis Cuentas file has no use for a refinancing number, so I only add the parameter and leave the body alone. A default of 0 means existing calls without the argument are unaffected. I'll still look over every other implementer of the interface, and the callers that will pass the number, to make sure they all line up. For testing, it is enough that the project builds and that the PMC file comes out the same whether the argument is omitted or given.